Add-ons that fill a page's command bar can add, remove and clear contexts today. They cannot point a command at a URL with a target, and they cannot make a command send an event with parameters back to the hosting application, such as CATIA. Pages shown inside a host's browser need both.

Separately, there is no scenario for sizing a frameset's rows.

Today `ICommands` exposes `HardCodedMenuItems` plus `AddContext`, `RemoveContext` and `ClearContexts`. An add-on can therefore only switch contexts on and off. It cannot bind a named command to a URL, a target window and an enabled state. It also cannot turn a command into a host callback.

The host callback needs an event name and optional name/value parameters, matching what the new `Callback` control sends through `window.external.Callback` or a custom script. I add two members to the interface:
- `SetCommandUrl(commandName, url, target, enabled)`
- `SetCallback(commandName, eventName, enabled, parameters = null)`, where `parameters` is a `NameValueCollection`.

Making the parameters optional keeps the simple no-parameter call short. I also add a `FramesetRowSize` value to `ScenarioType` so add-ons can take part in sizing frameset rows.

Every `ICommands` implementation has to implement both new members, so the real ones still need a look. The test stub for CATIA records URLs and callbacks by command name, and the one for CATIALight records only URLs. Tests should check that:
- the add-on sets the expected URL under the right command name;
- a download command is offered only for the user's own objects.